Two methods that request ads each carry their own copy of the logic that queues a request per network and sends it only when no other request is outstanding on that network. The copies must stay identical because replies carry no index, and keeping them in step by hand is error-prone. I want that rule to live in one place, with no change in behaviour.

Both ad-request methods build a parameters dictionary and set _lastUrl from Constants.URI_AD_RETRIEVE with the version. Then each appends a KeyValuePair of network manager and parameters to _adRequests. It calls GetStringAsync with POST only when that network now has exactly one entry in the list. One method works on the _networkManager field and the other on a networkManager argument. Apart from that the two blocks are the same text, including the comment that explains the rule. Whoever changes the queuing later has to find and edit both, and missing one would break the one-at-a-time guarantee on that path.

I will move the block into a private helper that takes the network and the parameters, turn the comment into its summary, and have both methods call it. I keep the FindAll count check exactly as it is rather than tidying it into something like Any. Nothing else changes: the helper still reads _lastUrl, which each caller sets just before the call. The reply handler that dequeues and sends the next request probably depends on the same list shape, so I leave the list alone. A test should check, for each entry point, that two requests on the same network produce only one GetStringAsync call until the first is answered. It should also check that requests on different networks are each sent at once.